The data-access class that the pages and tests call is named JaldeTra. The name says nothing about what the class does, and it does not fit the rest of the Apex naming, such as the ApexUser session key. We want the class renamed to ApexDAL so that anyone reading a page or a test can tell it is the data layer. Behaviour must not change: every call site keeps the same arguments and results.

Every caller reaches the data layer through static members on JaldeTra. The requisition page calls GetJob, SaveCart, GetCart, DeleteCart, UnStashCart and DeleteStashedCartbyID. The data-layer tests call GetJobs, SaveCartLine, GetCartLines and AreAnyCartLines, and this test file calls GetReqItems, where a DescAbrv row makes a search word match its synonym, and GetUserNotes. The name is opaque, so it tells readers nothing. I am doing a plain rename to ApexDAL rather than adding a wrapper or alias class. An alias would leave two names for one layer, and the point is to have only one. I am keeping the member names exactly as they are, including DeleteStashedCartbyID with its odd casing, so that this stays a pure rename.

Every reference has to move together. That covers the class declaration, the page code-behind, the cart and requisition tests, this file's GetReqItems and GetUserNotes asserts, and the summary comment on DataLayerTests that names the class. Anything still using JaldeTra will fail to compile, and that failure is how I find the stragglers. Other places may still mention the old name in text the compiler does not check, so I will search the whole project for the old name afterwards. The existing tests already pin down the behaviour: the synonym lookup, the user notes, and the cart lifecycle. They only need to build and pass against the new name, and no new assertions are needed.